Nothing in the DataService tests shows that a panel's settings actually come back into the panel's page. Tests check that config files get written and removed, but a panel page could fail to show its saved settings and no test would catch it. I want a test that covers the full round trip: save a panel's settings through the service, then request the page again and see those settings there.

The existing DataService tests call methods such as RemoveSelectorConfig and check the config files directly, for example that "PageSize":20 appears in a panel's p1.config. None of them check what a page renders after a save. To cover that, I request /Svc/Panel.gspx and pull the panel's "guid" out of the body with a regex, since the id is probably generated per page and can't be hard-coded. I then call SavePanelConfig with panelId set to that guid plus "_0", passing Design ["a"] and PageSize 20. Finally I request the page again and assert that its "configData" object holds both values. This needs a System.Text.RegularExpressions import.

The match allows other keys between Design and PageSize, because the store may add its own fields. It still requires Design to come first and PageSize to close the object. Whether the framework keeps that key order still needs a look. The Panel.gspx test page presumably has to exist and emit its guid and configData.